On the hand-held directed put-away screen, when a pallet is handed back, for example because the location typed is not free, the operator does not reliably see why. A successful release overwrites the message with whatever the release reports, and a failed release shows its own text twice. The release should act on the pallet that was entered, the original reason should stay on screen, and a failed release should add its error after it.

Today _RechazaConjunto works on the Ubica_Class instance the caller passes in. That instance is the one that assigned the location, and by then it has let go of its pallet data. So calling RechazaConjuntoParaUbica on it is risky. It releases the pallet from txtIDConjunto.Text, but whatever state the object still carries may be stale. I make a fresh Ubica_Class inside the routine instead of tracing every caller to reset its object.

The message handling is also wrong. When Err is false, it assigns ErrorStr to lblErrorMsg, which wipes out the reason the caller put there, such as "La ubicacion no se encuentra libre". When Err is true, lblErrorMsg2 is found with the same FindControl("lblErrorMsg") call. It is therefore the same label, so setting it and then appending it to lblErrorMsg doubles the text. The fix is simple: leave the label alone on success, and append ErrorStr only when Err is set. The lblErrorMsg2 variable goes away.

_ValidaUbicacion currently writes IDUbicacion into myVariablesRF as soon as the field is non-blank. That happens before the location is known to be free, so a rejected location can stay stored. I remove that write. I still need to check where IDUbicacion is read later, and whether it gets stored once the location is accepted. The comment in the confirm handler should then say the numeric check comes before _ConsultaUbicacion and only covers the compared value. Tests should check that after "La ubicacion no se encuentra libre" the reason text is still shown and the flow carries on normally.